Navigation properties in the service models fetch related rows by passing differently shaped strings to the DTO lookups: URLs, route paths, or query strings like "?fullobject=1&entryID=". The service-menu lookup should use the same single lookup form as every other model, so that it returns the right row.

ServiceMenuServiceMenuFK returns null when ServiceMenuFK is below 1. Otherwise it calls DTO.ServiceMenu_X with "?fullobject=1&entryID=" plus the key, keeps the first row in _serviceMenuServiceMenuFK, and reuses it on later reads. Across the models, the sibling lookups are being moved to one form: a SQL statement that selects from the table, by EntryID for the single-row lookups and by BillProcessFK for the BillProcessDetails collection. That suggests the DTO methods probably expect SQL text now, so a query-string argument would no longer match. I want to give ServiceMenu_X "SELECT * FROM tbServiceMenu WHERE EntryID = " plus the key, following the pattern of the others.

The null guard, the caching and FirstOrDefault stay as they are. One open point is that the fullobject=1 flag goes away. I still need to check whether ServiceMenu_X attached anything extra for it beyond the table's columns. A test should pin down three cases: a valid key returns the row with that EntryID, a key below 1 returns null, and a second read returns the cached instance.